The shared helper class in the CommFun namespace is full of explicit casts that add nothing: null values written as "(string) null" or "(FileStream) null", and values wrapped in "(object)" before they go to Debug.Log, Debug.LogError, string.Format, ArrayList.Add or a method that returns object. This noise makes a long utility file harder to read and review. I want these redundant casts gone across the class, with every method keeping exactly the same behaviour: the same null results, the same log output and the same formatted date strings.

The class is a grab bag of file, path, XML, time and PlayerPrefs helpers. Many of them signal "nothing" by returning null: ReadXML for a missing file, GetUTF8String for a null buffer, the Get*Path helpers for empty input or a null BasicComponent or RenderTask, GetPlayerPrefs for a missing key, and so on. Almost every one of those nulls carries a cast to the return type. The logging calls wrap their argument in (object), the string.Format date helpers do the same with DateTime values, LoadFile does it when adding lines to its ArrayList, and GetNewDateTime casts both DateTime.Now and null to object even though its return type is already object.

None of these casts change what the compiler does. A bare null converts to any reference type. In a conditional such as "string.IsNullOrEmpty(path) ? null : CommFuns.GetDataPath + path", the type comes from the string branch, so the result is still string. The same holds for the extension helpers that build "." plus the last segment, and for GetPlayerPrefs. Debug.Log and Debug.LogError take object, so an Exception or string converts implicitly. Passing a DateTime to string.Format boxes it to object just as the explicit cast did. So I can remove the casts without touching any logic.

I'm removing the casts rather than reworking the surrounding code, even where that code invites it. The manual Close, Dispose and then null assignment on each FileStream could become a using block. LoadFile could read the text directly instead of going through an ArrayList. GetNewDateTime returning object could be tightened. Each of those changes behaviour or failure modes in small ways, and I want this pass to carry no risk. The existing comments also stay untouched. They record that LoadFile drops line breaks, that a missing resource makes Resources.Load return null so that reading .text throws, and that the returned nulls are deliberate.

There are a few places to check carefully. In every ternary I am changing, one branch must have a concrete type so the null branch still infers correctly, and each one pairs null with a string-typed expression. For overloads, single-argument Debug.Log and Debug.LogError still resolve to the object version. string.Format with one DateTime argument still picks the (string, object) overload. GetStringForTimeForMS and its siblings already pass the object returned by GetNewDateTime in their other branch, so both branches end up formatting a boxed DateTime. The error path in GetNewDateTime still returns null and logs ex.ToString(). Assigning null to the local FileStream after Dispose stays as it is; it is pointless but harmless.

Nothing outside this file needs to change. The public signatures stay identical, so callers compile and behave the same. The Chinese log message in the delete helper keeps its exact text, and so do "path is null ", "Delete in " and "key is null!".

Tests should confirm that nothing changed. GetFileLoadOutPath, GetCdnPath, GetCataloguePath, GetCachePath and GetConfgPath should return null for empty input. The component and render path helpers should return null for a null argument, and GetComponentNorFileName should return null for an empty normal. GetUTF8String should return null for a null buffer, GetPlayerPrefs should return null for a missing key, and the list-joining helper should return null for an empty list. For the date helpers, a fixed DateTime should produce the same yyyyMMddHHmmssffff, yyyyMMddHHmmss, yyyyMMddHHmm and yyyy-MM-dd strings as before.